The in-game menu script for this level is littered with explicit float casts on plain numeric literals wherever it sets Time.timeScale or starts a WaitForSeconds: (float) 0, (float) 5, (float) 1, (float) 0.00001, even (float) 0.1f. The casts add nothing, they hide the actual speeds and delays the game depends on, and sibling level scripts are getting the same tidy-up. I want these assignments and waits to read as the plain values they are. Gameplay must not change at all: pause, resume, slow-motion, the near-freeze power-up and every wait must keep exactly their current timings.

Today this script sets Time.timeScale in many places. It sets 0 when the power-up panel comes in, and 5 on resume, after the level loads, and when a power-up ends. It sets 1 for the slow power-up and 0.00001 for the timing power-up. Its coroutines wait 1 second per slow indicator step, 0.1 seconds in the repeated land-reset branch, and 0.0002 seconds before the timing power-up restores speed 5. Every one of these literals is wrapped in a float cast. For the integer literals the cast is pure noise, because C# converts an int constant to float implicitly and both Time.timeScale and the WaitForSeconds constructor take a float. For (float) 0.1f and (float) 0.0002f the operand is already a float, so the cast does nothing at all.

The one cast that carries meaning is on 0.00001. That literal is a double, and a double does not convert to float implicitly, so I can't just drop the cast there. Writing it as 0.00001f keeps it a float constant and keeps the meaning. I want this value to stay nonzero. The comment in the sibling menu script explains why: a time scale of 0 would stop scaled time entirely, so the WaitForSeconds in the timing coroutine would never finish and play would never come back to speed 5. The point of this clean-up is that the timing power-up keeps working exactly as before.

I considered going further. The literal 5 turns up thirteen times as "normal speed", and the comments already treat it that way, so a named constant is tempting. I'm leaving that out on purpose. The request is a readability pass with identical behaviour, and the same kind of edit is being made across many per-level scripts. Introducing a shared name would widen the scope and give every sibling script a new dependency. Plain literals keep each file self-contained and the edit mechanical. I'm also not touching control flow, for example the paired if/if-not blocks or the duplicated reset blocks in the last slow coroutine. Those are separate concerns.

I need to watch a few edge cases. The scale of 0 in the power-up branch must stay exactly 0, because that path deliberately freezes play until resume or a power-up sets a new scale. The statements that set the scale right after Application.LoadLevel must stay in the same order, since the comment relies on the load finishing at the end of the frame. The 0.1f wait in the land-reset branch and the 0.0002f wait must keep their values. Nothing here should change any number.

The same pattern exists elsewhere and is being cleaned in step. The Controlingamemenu92 script has the same 0.00001 and WaitForSeconds casts. Controlingamemenu105 wraps its 5 in checked((float)5), and checked has no effect on a constant int-to-float conversion, so that can go too. Reload60 also drops redundant base-type casts and the object cast on yield returns. The remaining per-level scripts probably follow the same template, but I still need to look at them.

For tests, the useful check is that behaviour is pinned, not that the text changed. After each menu action, Time.timeScale should read 0 when the power-up panel opens, 5 after resume, reload and level advance, 1 for slow, and 0.00001f for timing. The slow indicator sequence should still step once per scaled second, and the timing coroutine should restore 5 after its short wait. A compile of the whole project also confirms that no double literal was left without its f suffix.